Some local names and parameters in the software licensing add-in say something other than what they hold. A boolean called isAdministrator is also true when the change type is New. A parameter of SetLastModifiedValues carries a leading underscore, which reads like a field. Rename them so they describe their contents, keep behaviour identical, and stop readers misjudging the read-only logic.

Today the dialog's initialisation sets a local isAdministrator to TDE.Security.IsAdministrator() OR editableObjectChangeType == EditableObjectChangeType.New. It then sets ReadOnly to its negation. The comment above it is correct, but the name says only the admin check counts. Anyone scanning the ReadOnly assignment could conclude that non-admins can never edit, when they can for new objects. canEdit matches what the expression means. In the static SetLastModifiedValues(DBSession, Publisher), the parameter _publisher uses the underscore style this code base gives fields, such as _product, _softwareTitle and _deleteCommand. That makes a static method look as if it touches instance state. I rename it to publisher and update the XML param tag so the doc comment stays in sync.

This is rename-only. The boolean expression, the ReadOnly assignment, and the order of setting LastModifiedDate and LastModifiedBy all stay exactly as they are. I could fold the expression straight into the ReadOnly assignment, but a named local keeps the intent readable. The same constructor pattern exists in another dialog and gets the same rename. Other misleading locals in nearby files get the same treatment: testsPassed, softwareTitleIdCollection and dashboardConfigurationPanel. No behaviour changes, so existing tests should pass untouched. At most, a test could pin that a non-admin with change type New gets an editable dialog.